Converting an Earth-centred, Earth-fixed position into WGS84 geodetic coordinates gives a badly wrong height for points on or near the polar axis. A point 100 m above the north pole should report a height of 100 m, the same as anywhere else.

The constructor that takes an ECEF vector computes Height as p / cos(Latitude) minus the prime-vertical radius a / sqrt(1 − e² sin²φ). Dividing by cos(Latitude) fails as latitude nears ±90°. On the polar axis p is zero and cos(Latitude) is essentially zero, so the first term collapses to zero or to something meaningless. The result is then roughly minus the prime-vertical radius, not the real height. Near the poles the division also magnifies small errors in p.

I am switching to the form that projects onto the ellipsoid normal: p cos φ + z sin φ − a sqrt(1 − e² sin²φ). It has no division, so it works the same at the equator, at mid-latitudes and at the poles. I am keeping the rounding to 6 decimals. The existing round-trip asserts at 48°/11°/500 m should still pass. I am adding a test with a point at (0, 0, semi-minor axis + 100), which should give a height of 100 to 5 decimals. It would probably also be worth checking the south pole.